The Manage pages that hide the navigation bar in their constructors call NavigationPage.SetHasNavigationBar unqualified, and this name probably clashes with the iOS-specific platform configuration the pages also import. The pages need to build cleanly without changing how the bar is hidden or shown.

This devices page starts with the navigation bar hidden. It subscribes to the "DevicesPageHasNavBar" message and turns the bar on only when the payload is true. A false payload does nothing. The sibling pages and modals also hide the bar and call SetUseSafeArea through On<iOS>(), which is why they import Xamarin.Forms.PlatformConfiguration.iOSSpecific. That namespace probably declares its own NavigationPage, so the bare name can be ambiguous with Xamarin.Forms.NavigationPage. I can't drop the iOSSpecific import, because the safe-area call depends on it. A using alias in each file would also work, but writing Xamarin.Forms.NavigationPage at each call site is clearer and keeps each file self-contained.

The same fix goes in every page that makes this call: UploadPhotoPage, DeviceSelectionModalPage, DashboardPage, AllDevicesPage, and the others. Other pages may make the same call and still need a look. Behaviour has to stay exactly as it is. A check should confirm that each page builds, that the bar is hidden at first, that it appears after a true message, and that a false message leaves it as it is.